The restore control's default path is wrong. It fills in a file named like "BackupDB[yyMMdd-HHmm].bak" in the startup folder, when it should name that file inside the Backup folder under the startup folder. The file dialog is also never disposed after the user picks a file.

Right now the restore control builds strRestorePath as Application.StartupPath plus "\\Backup" plus the date string. There is no separator after "Backup", so the path points at a file directly in the startup folder whose name begins with "Backup". The backup control had the same fault and now uses the Backup subfolder. The restore default should point at that same subfolder, so the restore box lines up with where backups get written. I only add the missing backslash. I don't create the directory here, because restore reads an existing file rather than writing one. The backup control does create the folder.

dlgOpenFile is built for each pick and never released. I dispose it once the result is read, after the branch that clears strRestorePath, so every path through the method is covered. A test should assert that the restore control's txtPath starts with StartupPath plus "\\Backup\\" and ends with ".bak". It should not check the full minute-stamped name, because that name can change between the load and the assertion.